The scenario list screen for event routes has its server address written out in full in every request: loading the registration list, fetching each registration file and deleting one, each in both blocking and coroutine form. Other editors in the project point at different hosts, so the tools do not agree on which server they use. Moving to another server, or switching between test and production, means editing many literal strings by hand, and one missed string leaves a screen on the old host. All these requests should take their server location from a single shared setting.

This class makes six requests, and each one builds a complete address from a hardcoded host and the same Test/php directory. They are the registration list request, the per-file registration data request inside the loop over filenameList, and the delete request, each written once as a blocking call that spins on isDone and once as a coroutine that yields on Send. The form fields are the same in all of them: dirname1 and dirname2 taken from Path.GetFileName, plus filename where it applies. Only the address prefix is repeated, and that prefix is what needs to change.

The underlying problem is that the server location is scattered across the project. The related managers for events, items, stills and shops each have their own copy, and those copies name different hosts. A project-wide setting, Setting.phpURL, fixes that. Every request becomes that base plus the script name, so GetEventRoute_Scenario_RegistrationList.php, GetEventRoute_Scenario_RegistrationData.php and DeleteEventRoute_Scenario_RegistrationData.php keep their current names, and only where the server lives moves into one place.

I could add a private constant to this class, since its six addresses already share one prefix. That would tidy up this file and nothing else. The event, item, still and shop managers, and the route manager CreateEventRoot_Manager, would each still carry their own host, and those hosts would still disagree. One static value that every class reads is the only choice that lets a change of server happen in a single edit, so I am using it in this class and in its sibling managers.

The edge case is how the base and the script name join. The code now joins them with plain string concatenation, so Setting.phpURL probably has to end with a slash, and I need to check how it is defined. I also need to check that it points at the directory that actually holds these event-route scripts, because the managers I am replacing did not all use the same path. Nothing else in the requests changes. The blocking loops still wait on isDone, the responses are still parsed with JsonMapper and logged, and the form contents stay as they are. Any other files that still hold literal addresses need the same treatment, or the inconsistency simply survives in them.

A test should capture the request URL for each of the six calls and check that it is exactly Setting.phpURL followed by the expected script name. It should then change Setting.phpURL and confirm that every request in this class, and in the related managers, follows the new value. A search of the project for the old hardcoded prefixes should come back empty.